The new-project routine in `all_project` calls `.ToString()` on the `InputField.text` of the project path and project name fields, even though `text` is already a string. This happens inconsistently: some uses in the same block call it and some don't. The redundant calls add noise to already long lines and make the block harder to read. I want these expressions cleaned up so that every read of the path and name fields in this block is written the same way. Behaviour must stay exactly as it is: same directory check, same folder creation, same file paths.

When no directory exists at the path typed into `Select_project_window_project_path`, the block creates that directory with backslashes turned into forward slashes. It hides `Select_project_window_NewProject` and creates empty `.xml` and `.txt` files named after `Select_project_window_project_name`. It appends an entry to the config file and then writes an empty XML root to `xmlPath` and the project type, "VR" or "AR", to `txtPath`. Several of these reads go through `GetComponent<InputField>().text.ToString()`. Calling `ToString()` on a string returns the same string, so it does nothing. The `CreateFile` and `wirteFile` calls in the same block already leave it out, which shows the form is inconsistent rather than needed.

I will drop `.ToString()` from the `Directory.Exists` check, the `Directory.CreateDirectory` call and both path concatenations, and keep everything else the same. The obvious larger cleanup is to read each field once into a local variable and normalise the slashes once. That would remove a lot of repetition, but it is a wider edit. I keep this step to removing the no-op calls so the change is easy to verify as behaviour-neutral, and the local-variable cleanup can come later. One edge case to note: the `Exists` check still uses the raw text, while creation uses the slash-normalised text, and that stays as it is. `text` could in principle be null, but `ToString()` would have thrown in that case just as `Replace` does, so nothing changes there.

No other code needs to change. A test should confirm that a new path gives the same directory, the same `.xml` and `.txt` contents at the same locations, and the same config entry as before. It should also confirm that a path that already exists still skips the whole block.